The COM wrapper classes release their COM object every time Dispose runs, and the finalizer releases it too. A second Dispose therefore releases the object again, and so does finalization after a missed Dispose. Each wrapper should release its COM reference exactly once, and only when Dispose is called explicitly.

Right now Dispose(bool) in this wrapper, the one holding _dekomas, returns early only when _dekomas is null. In every other case it calls Marshal.ReleaseComObject. Nothing records that the release already happened, so calling Dispose twice releases twice. The finalizer path also releases, and it runs on the finalizer thread, where touching a COM object tends to cause trouble. The other wrappers follow the same pattern, and in some of them only SuppressFinalize keeps Dispose and finalization from overlapping. I don't want to clear the field to mark the release, because it is readonly. A separate _disposed flag, checked and set before the release, keeps that field as it is. I'm also going to return early when disposing is false, so the finalizer releases nothing.

The _disposed field has to be declared on this class, the same way it is on the siblings. The doc comment also needs rewriting to match. A test should check that Dispose called twice releases once, that the null-object constructor path is still fine, and that Dispose(false) leaves the reference alone.